The data providers reach the native recordset through calls with unclear names like Module1.bgz, bdj, bdh and bdg. Nothing at the call site says which one checks whether the recordset is open, which tests for end of data, which advances and which closes it. That makes the providers hard to read, review and maintain. The wanted outcome is that every provider states these four operations by readable names, with behaviour unchanged.

In this employee provider, IsOpen returns false for a null _recordSet and otherwise reports whether bgz is non-zero. Next returns false when bdj is non-zero and otherwise calls bdh and returns true. HasMoreData is true exactly when bdj is zero. ReleaseResources calls bdg and then nulls the field. From how each one is used, bgz probably means "is open", bdj "at end", bdh "move next" and bdg "close". The comments name these cryptic functions, so they teach the reader nothing.

I am routing all four through a small wrapper, NativeRecordset, with IsOpen, IsEof, MoveNext and Close that forward to the same entry points. I am not renaming the Module1 members themselves, since other code may depend on them. Each wrapper keeps the exact return type and the non-zero convention, so the `!= 0` and `== 0` comparisons at call sites stay as they are. The same substitution goes into the wage-type, BAV, branch-office, BuLa and branch-office health-insurance providers, and into any remaining callers I find by searching for Module1.bdg, bdh, bdj and bgz. The comments that named the old calls get reworded to match.

Edge cases stay as they are. Unlike the other providers, this file's Next and HasMoreData do not null-check _recordSet before calling IsEof. I am keeping that behaviour rather than folding in a fix. Tests should pin down that IsOpen is false for a null recordset, that Next advances only when not at end, that HasMoreData is exactly the negation of that end check, and that closing twice does no harm because the field is nulled after Close.